The test that loads the server daily and minute bars into jmDic checks minute bars only by comparing counts. Depending on the time of day, that count is not a reliable baseline. The test should instead confirm that the loaded minute bars exist and match the ledger's actual bars.

Today the test takes `MarketData.Minute("196170").Count` before loading and only asserts that `jm.Get분봉Snapshot().Count` is at least that number. That proves little. If the baseline count is zero, for example before the market opens, the check passes even when nothing loads. It also never looks at the values, so wrong closes would go unnoticed. The ledger also sends the previous trading day's minute bars, so the snapshot should never be empty, whatever the clock says.

I'll require the snapshot to be non-empty. For each bar, I'll look up the ledger's minute series for that bar's date with `MarketData.Minute("196170", b.시각.Date)`, find the single entry whose timestamp equals `b.시각`, and compare its Close with `b.종가`. Because the lookup is per date, bars that span the previous day and today are both covered. The `Single` lookup also fails if a bar has a timestamp the ledger doesn't have. The daily-bar assertion stays as it is.